The all-star game at the season break does not behave as its play-select box promises. The box's auto tabs (Simulation, Quick) say the game is played through, all innings. Today, picking Simulation with quick play on spends the user's first quick ticket and sends a simulated game. The all-star game should always be played through as the box describes, and it should never consume a quick ticket, whichever auto tab is chosen.

OnPlaySelect currently does two things. If the user backs out, it returns to SeasonMain. Otherwise it reads the owned quick tickets through Manage.Utility.GetMyItemList. When seasonMgr.playQuick is set, the play type is Simul and a ticket exists, it passes tickets[0].nUniqueID to OnSend_R_SEASON_ALLSTAR_START along with the chosen play type. This copies the pennant match path, which does not fit this game. The box tells the user the all-star game is played through, yet the game starts as a simulation and burns a ticket. I am not going to hide or re-label the auto tabs in the box. Instead I normalize on send: when playType is Simul, I call seasonMgr.ApplyPlayType(Play, All, false) so the game starts as a hand game covering all innings with no pass inning, and I always send 0 as the ticket. The ticket lookup and the System.Collections.Generic import then go away, and the class and method comments should describe the new rule.

For tests, the Quick and Simulation tabs should both reach GamePlayScene with no error logged and with the Single module. The quick-ticket count must be unchanged. Switching to View at the first pitch should carry the game to the result screen. The season helper that plays rounds quick has to route the all-star round through this path. Ticket counts set up before the all-star round probably need a recheck, since that round no longer uses one.